The shortcut handlers that set the brush mode, toggle ink visibility and toggle the white board compare union cases by raw tag numbers, and they cast subjects to SubjectBase before pushing values. The code is hard to read, and it breaks silently if the cases of WhiteboardMode are reordered. The handlers should name the case they mean and behave exactly as they do now.

The white board toggle tests viewModel.WhiteboardMode.Value.Tag == 2, which means Off. If the tag is 2 it sends White, and otherwise it sends Off. That literal only means Off while Off stays the third case of WhiteboardMode. If the cases are reordered, the branch points at a different mode and the compiler says nothing. The same toggle in the Black handler elsewhere has the same problem. I'll compare against WhiteboardMode.Tags.Off so the check follows the case and not its position. An IsOff-style property would also do the job. I'm using the Tags constant because it matches the BrushMode switches that move to Tags.Line and similar. The locals a and b become subject and nextMode. The subject is still read once into a local for the OnNext call, but the test reads viewModel.WhiteboardMode again, so the two refer to the same subject only while the property is not replaced between them.

The casts to SubjectBase<T> before OnNext on BrushMode, InkVisible and the whiteboard subject look unnecessary, because BehaviorSubject exposes OnNext itself. I should still check the declared types of those properties before dropping the casts. Behaviour must not change. A test should pin down that toggling from Off gives White, from White gives Off, and from Black gives Off.